In the online verify module, clicking its main toolbar button does nothing: the command is handled but no view opens. The button should open the module's navigation tree in the left workspace, so users can get into the module from the toolbar.

Right now the module adds tsbConnectWASU to the "MainToolbar" extension site and tags it "OnlineVerifyCmd". The command handler's switch has a case for that name, but the case just breaks, so the click is accepted and nothing is shown. The comments even describe it as deliberately opening no view. I'll make that case call ShowViewInWorkspace<OVBootTreeView>("LeftWorkspace"), which follows how the tax agent module handles its toolbar command. There, TaxAgentCmd is also being routed to the same branch as TABootTreeCmd, which opens TABootTreeView in "LeftWorkspace".

The other cases, such as OV_ZZ_InputByScanCmd, keep using the default workspace. Only the navigation tree names "LeftWorkspace". Both comments that call the case a no-op have to change too, or they will mislead. I'm assuming ShowViewInWorkspace handles a view that is already open. That needs a check, because the button can be clicked more than once. A test should raise OnlineVerifyCmd and assert that an OVBootTreeView ends up in "LeftWorkspace".